The text-area layout code in GuiManager carries several local names that read like leftovers: `guttery` for the gutter's text, `vWouldScrollB` and `hWouldScrollB` for the scroll-bar visibility decisions, and `totalWW` for a clip width. Nearby code has the same problem (`top2`, and a variable `control` that actually holds a name). They make already dense layout logic harder to follow and review. I want these locals given plain, descriptive names, with no change at all in how the gutter, scroll bars or hit-testing behave.

The chrome-layout block does four things. It copies the text's font, size, bold, italic, scale and vertical placement onto the gutter's text object. It builds the line-number string. It decides whether each scroll bar would show. Then it re-anchors the clip container, the gutter and the bars whenever the tuple of gutter width and the two visibility flags changes. None of that logic is in question. The locals are. `guttery` is an odd spelling for what is plainly the gutter text, and the `B` suffix on `vWouldScrollB` and `hWouldScrollB` has no clear meaning. `totalWW` further down doubles a letter for no reason I can see. Anyone reading the code has to pause on each one.

The plan is a straight rename inside the function bodies. `guttery` becomes `gutterText`, the two flags lose their suffix, and `totalWW` becomes `totalW`. In the companion files, `top2` becomes `topEdge` in the hit-test bounds check, and `control` becomes `controlName` in the skin resolver's closure, because that variable holds `entry.Name` and not a control. I am not touching structure, comments or conditions. The comparisons stay exactly as they are, including the half-open bounds and the re-check of the vertical bar after the horizontal one appears.

The main risk is a name collision, because C# rejects a local that reuses a name from an enclosing scope. The `B` suffix and the doubled `W` may once have avoided a clash. `totalW` is already declared earlier as `v.GetAbsoluteWidth()`, so I need to confirm that the block reading `tv.ClipContainer.GetAbsoluteWidth()` sits in a separate method, lambda or sibling scope and not inside the first one's scope. If it were nested, the build would fail. I also need to check that nothing else in the enclosing scope is already called `vWouldScroll`, `hWouldScroll`, `gutterText`, `topEdge` or `controlName`.

One subtle point is the `chrome` tuple, which is built from the bare variables. That means its inferred element names change from `vWouldScrollB`/`hWouldScrollB` to `vWouldScroll`/`hWouldScroll`. Tuple equality ignores element names, so the `e.ChromeLayout != chrome` comparison behaves the same. Assigning to `ChromeLayout` converts by position. The only place this could matter is code that reads `chrome.vWouldScrollB` by name, and I need to check that such code does not exist. The closure variable in the skin resolver is captured by the lambda. Renaming it changes nothing about what gets captured, and the stale-response guard still compares `SkinAsset` against `assetName`.

I am choosing renames over a larger cleanup, such as pulling the font-sync lines into a helper or reshaping the chrome tuple into a record. The goal is readability with zero behavioural risk, and a pure rename is easy to review because it can be checked line by line. A restructure would mix intent changes with naming and make regressions harder to spot.

For verification, the build succeeding is the first test. It catches any shadowing conflict from the new `totalW` and any leftover reference to the old names. After that, the existing behaviour should be confirmed unchanged. The gutter numbers should still follow the text's font and Y placement, and the vertical bar should appear only when content height exceeds the inset height, with the horizontal strip taken into account. The horizontal bar should appear only in no-wrap mode when the widest line overflows the space left by the gutter and the vertical bar. Hit-testing should still miss a point exactly on a control's right or bottom edge, and a superseded skin request should still be dropped.